The swipe-to-throw script stores and reads values under names that say the wrong thing, which makes the throw logic hard to follow and easy to break. The field called mfZPosition actually holds a screen-space y coordinate, not a world z. hit_ball is the hit on the layer surface the drag ends on, not the ball. Distancerotation is just a screen position. The variables should be named for what they hold, so that the velocity calculation reads correctly. Throwing, trail placement and every computed value must behave exactly as they do today.

Right now Update casts a ray from the mouse. When it hits the object named "Ball(Clone)", it arms a throw by clearing mbThrow and saving the hit point's screen x and y into mfXPosition and mfZPosition. When the pointer later lands on something else while still armed, a second ray restricted to _layer finds the release point. The velocity comes from the screen-space difference: x delta times 5 times _ThrowSpeed, y delta times half speed for height, and y delta times full speed for depth. TrailOnScreen moves _TrailObject to the hit point and also computes a screen position into Distancerotation.

The trouble is in the names. mfZPosition is filled from WorldToScreenPoint(...).y, so anyone reading the velocity line would think a world z is involved. Both saved values are the screen coordinates where the drag started, so I'm renaming them mfStartScreenX and mfStartScreenY. hit_ball becomes layerHit because it is the layer-masked hit, not the ball. The outer ray_sw_td is a name whose meaning is unclear, so I'm calling it ray. That clashes with the inner local called ray: C# won't let a nested block reuse a name from an enclosing local scope. So the inner ray becomes layerRay. Distancerotation becomes screenPosition, which is what WorldToScreenPoint returns. It is assigned but never read in TrailOnScreen. I'm leaving that as it is, because dropping it isn't part of a rename.

I'm also dropping the explicit (int) cast on _layer in the masked Raycast. That only holds up if _layer's type converts to int implicitly, as a LayerMask probably does. I still need to check its declaration before relying on this. If it turns out to be an enum or something else, the cast has to stay. I'm not touching the "Ball(Clone)" name match, the mbThrow arming flow or the arithmetic. The only goal here is clearer names.

The two fields are private, so the only other places that could use them are elsewhere in this same class. I still need to search the rest of the file for mfXPosition and mfZPosition. Any leftover reference would fail to compile rather than misbehave quietly, which makes this low-risk. The same goes for the locals: each lives only inside its method.

A test should confirm that behaviour is unchanged. With _ThrowSpeed at 100, a drag from the ball to a layer point 10 px right and 20 px up on screen should still give a velocity of (5000, 1000, 2000), as the existing comment states. A throw should still disarm after a single flick. The trail object should still follow the hit point.